A normal single-trigger attack lands its hit at the wrong moment: the timing comes from the animation's finish time minus the trigger time, not from the configured trigger time. It should land when the trigger time says, the same way the other attack path already fires at zero.

Today the normal attack's non-multi-trigger branch queues _attackAnimationFinishTimeTicks into _multiTriggerTickList. The check then fires once the head entry minus _attackTriggerTimeTicks reaches zero or below. If the entries count down, the hit lands when the time elapsed equals the finish time minus the trigger time. That only matches the intended trigger point when the trigger sits exactly halfway through the animation. The other attack path, further down, has no offset and fires when the head entry reaches zero. The comments there even point out the difference.

I queue _attackTriggerTimeTicks itself and drop the offset from the check. Then both paths share one rule: an entry fires at zero. I prefer this to keeping the offset and changing what is queued, because one rule is easier to reason about, and I reword both comments to match. Edge cases: the multi-trigger branch that comes before the else also feeds this list. Its entries were probably written with the old offset in mind, so I still need to look at them. A trigger time of zero should fire on the first check. A test should confirm that a single-trigger attack hits exactly at _attackTriggerTimeTicks after it starts, whatever the animation's finish time is.